When a gauge's scale is inverted, so that ValueTo is less than ValueFrom, converting a point on the track into a value gives wrong results. Values grow past ValueFrom instead of running toward ValueTo. The clamp also uses a reversed range. Points should map to the correct value whichever way the scale runs.

The point-to-value conversion starts from ValueFrom. It adds the offset along the track, from rect.Bottom up or from rect.Left across, multiplied by Math.Abs(ValueTo - ValueFrom) divided by the track length. Because of the absolute value, the result always moves upward from ValueFrom, even when ValueTo is smaller. On an inverted scale every point inside the track except its start lands outside the real range. It is then clamped with dorvanex_clamp(ValueFrom, ValueTo), whose lower bound is larger than its upper bound, and what that clamp does with reversed bounds is unclear.

I'll use the signed span (ValueTo - ValueFrom) so the value runs from ValueFrom at the start of the track to ValueTo at the end, in either direction. I'll pass Math.Min and Math.Max of the two ends to the clamp, so points outside the track still snap to the nearer end value.

Normal scales behave exactly as before. A zero span gives ValueFrom. Tests should cover both orientations on an inverted scale: the track start, the end, the midpoint, and points outside the track.